The slide size of 1280 by 720 is written out as bare numbers all over the code: in slide rendering and clipping, in the editor's scale and frame fitting, in layouts, and in PPTX and ODP import. The dimensions should be defined in one place and used everywhere, so they can't drift apart and a reader can see what the numbers mean. Some unclear local names should also become readable.

Right now Bildritare.Rita fills the background with new Rect(0, 0, 1280, 720) and pushes a clip of the same literal rectangle. BildYta.Skala divides Bounds.Width by 1280. The same pair of numbers shows up in PresenteraVy's frame fitting and image centering, in Layouter's "section" shape, and in the PPTX and ODP background images and scale. Nothing is broken as long as every copy agrees. Still, the clip and the fill have to match, and Skala has to match the editor's fitting math, or objects will be cut or placed in the wrong spot. I want all of them to read Bildspel.Bredd and Bildspel.Höjd. Those constants are probably doubles, since the importers used to put 1280d and 720d into JSON and the arithmetic divides by them. I'll check that their type fits both the JsonObject assignments and the Rect constructors.

I'm choosing named constants on the model class over a shared Rect, because several callers only need one dimension, or need them in JsonNode values. While I'm in this code I'll rename the misspelled out variable fånnd to funnen, plus a few similar opaque locals elsewhere. Behavior should not change at all. A test should check that Skala is 0.5 for a 640-wide control, that the clip still cuts objects at 1280 by 720, and that imported background images still come out as 1280 by 720.